When the display resolution is already final at Awake, JESystemSettings never initializes. The saved quality level is not applied, landscape is not enforced, and changes are not saved. Initialization should happen on the first frame no matter whether the resolution changes after Awake.

Right now LateUpdate calls Init only while not inited and the resolution differs from its Awake value. It compares startX and startY against Screen.currentResolution. That works when the display settles after Awake. But if the resolution is already correct when Awake runs, such as on a device that reports its real size right away, the comparison never differs and Init never runs. I could add a timeout or a frame counter as a fallback, but that still leaves a window where settings aren't applied and adds state for no clear gain. The simpler fix is to call Init unconditionally on the first LateUpdate while not inited. I'll update the comment so it no longer describes waiting for a change. I'll leave startX and startY alone for now. Whether anything else still reads them needs a look.

The existing test only covers the path where the display changes after Awake. I'll turn it into a theory with a flag that sets the display to 800x600 before creating the component. That way the already-known case is exercised too, and both paths must apply the saved medium level, keep landscape and save changes.